The startup seeding of default company reports still assigns report origins by names that no longer match the ones the rest of the codebase uses, such as WorkPresenceList, WorkTimeSettlements, AttendedDistanceDelegation and AttendedWorkTimeAllocation. Once the other code moves to its current naming, the seeding code falls out of step. The seeded attendance, work-time settlement, delegation-kilometres and work-time allocation reports should keep their current meaning and use the same origin names as everywhere else.

The initializer builds several standard reports per company. Each one sets Type to ReportType.Standard and Feature to ReportFeature.None, then picks an Origin. The origins are WorkPresenceList, WorkTimeSettlements, AttendedDistanceDelegation and AttendedWorkTimeAllocation. Code elsewhere is moving to other member names across ReportOrigin, ReportType, ReportColumnType, WorkTimeType and DelegationStatus. For example, the create-report view model now uses ReportOrigin.WorkTimeAllocation for the "Alokacja czasu pracy" tab. So the seeding has to follow, or it stops compiling and stops agreeing with what the UI preselects. The mapping I'm using is AttendanceList for the presence report, WorkTimeSchedule for the work-time settlement report, Delegation for the delegations-with-kilometres report, and WorkTimeAllocation for the monthly allocation report. The descriptions, types and company assignment stay as they are.

WorkTimeSchedule for a report described as "rozliczenia czasu pracy" (settlement) is the least obvious pairing. I still need to confirm that it is the member with the intended meaning, and probably the same underlying value, so behaviour doesn't drift. I also need to check how Origin is persisted. If it is stored as an integer, existing rows stay valid as long as the values line up. If it is stored as a string, existing data would need a migration. A test should seed a company and check each report's Origin. In particular, the allocation report should match the origin the create-report tab preselects.